Deploy package discovery and registration assume Windows backslash separators. On a host that uses forward slashes, the root-relative paths recorded for a package's config file and its files keep a leading or trailing slash. Those stored paths then differ from the ones produced on Windows. They should come out clean whatever separator the platform uses, so packages register and deploy consistently across operating systems.

At present, strConfigFileDirectoryPath, strLocalPackageFileDirectoryPath and the per-file path str are all built the same way. The code text-replaces a prefix (ServerConfiguration.InstallationRootAbsolutePath, or the config directory) with nothing and then trims only '\\' from both ends. When the separator is '/', the replace leaves "/A/B/DeployPackage.xml" and the trim does nothing, so a leading slash ends up in the DeployPackageFileBag path and the config path. That breaks comparisons and any later Path.Combine, because a rooted second argument discards the first.

The smallest fix is to trim both '\\' and '/'. I could rewrite this around Path.GetRelativePath, but the replace-everywhere behaviour is documented in the comments, and changing it would alter which paths get stored. I'm leaving that alone and only widening the trim set. Other spots need the same treatment: the "Namespace\\Name" EndsWith checks should use Path.Combine, and the NMEA-service prefix tests should compare against Path.GetFullPath, since a configured path may not be normalized. The rest of the file probably still has hardcoded backslashes that need a look. A test should scan a package under a forward-slash root and check that the recorded config and file paths have no leading or trailing separator and match the Windows result.